The result-screen UI code has misspelled or misleading method names. The coroutine that animates the level/experience bar is named with "Raito" instead of "Ratio", in both the performance panel and the stats panel. Other result classes have similar typos and handler names that do not match their events. These should be corrected so the code reads clearly and searches find them. Behaviour must stay exactly the same.

In U_MyPerformancePanel, the private coroutine ShowAddRaito takes an Image, a starting level and an int[,] of experience pairs. It fills the bar once per row and treats every row after the first as one level gained. It is started from two places: the loot-game branch, which passes LootGamePanel.LevelBar, and the normal branch, which passes NormalPanel.RankExp. The misspelling is only cosmetic, but it makes "ratio" searches miss the method. U_Result_StatsPanel has its own private copy with the same typo. I will rename both so the two panels stay consistent. I am keeping the duplicated logic as it is. Merging the two copies would change structure, not just names.

This is a rename with no behaviour change. Each private method and its call sites have to change together. In this file that means the declaration and both StartCoroutine calls. I will make the related fixes in the same pass: GoToGargae becomes GoToGarage, OnViewDetailClcik becomes OnViewDetailClick, and the tween handlers get names that match the events they subscribe to. Those handlers are subscribed by delegate in code, so the renames are safe there. Some of these methods could also be wired by name through serialized Unity events, which would break silently after a rename. That still needs a quick check. A compile plus a manual pass through the result screen, confirming the bar animates across a level-up, should be enough to confirm nothing changed.